When a group's properties are saved and the group has no primaryGroupID value, the primary-group lookup still runs with an empty ID. The save should work for such groups without that pointless lookup possibly failing or derailing the membership update.

Right now the save reads primaryGroupID through groupClass.GetGroupPropertyRefresh. It then always hands the value to UserClass.GetPrimaryGroup to work out which group to leave out of the removal loop. For a group the value is probably often blank. GetPrimaryGroup is then called with an empty ID, and I don't know how it copes. It may throw, or it may return something that wrongly matches a member group. The comments in the other spot say these lookups sit outside any Try, so a throw there goes to the outer Catch.

I'll guard the call so that an empty PrimaryGid yields an empty user_group and skips the lookup. I'd rather do that here than change GetPrimaryGroup, whose other callers may rely on its current behaviour. The same pattern exists in another PropiedadesGrupo routine with dnbu/prim, so I'll change both together. A test should save a group with an empty primaryGroupID and confirm that nothing reaches the outer Catch, all listed groups are removed and re-added, and that the non-empty case behaves as before.